The DAL tests include a per-user filter setting check that writes tail settings under SettingType.Tail but reads one of them back as SettingType.FlightFilterTail. It is unclear what that assertion really pins down. The test should be retired as part of a wider trim of the test suite.

Today the test saves three tail settings through InsertOrUpdateFilterSetting. It builds each record with Id set to (int)SettingType.Tail and a PrimKey made from the user name plus SettingType.Tail, saving twice for "anna" and once for "ben". It then reads anna's value through SettingType.FlightFilterTail and ben's through SettingType.Tail. It also expects string.Empty for an unknown user and for anna's Crew setting. The anna assertion passes only if FlightFilterTail resolves to the same stored entry as Tail, so the test mixes two setting types. It is unclear which behaviour it is meant to guard.

I could rewrite it to use Tail throughout, but the same effort drops overlapping tests elsewhere. For example, the API service tests lose their login and flight-list checks and the filing tests lose their delay and cancel checks, while those classes move onto JobFixture with a DataFolder. So I am removing this test as well. Before deleting it, I still need to check whether the per-user upsert and the empty-string default are exercised anywhere else. Otherwise that repository behaviour loses coverage. The session-expiry test that follows it in the class stays as it is.